The update-check tests leave networking state behind when they finish under Mono. Every check goes through a per-host, per-proxy connection point, and that point keeps timers alive until it has been idle for a while. The test class's teardown stops the file server but does not wait for the server thread or for those connection points to go away. When the test runner then unloads the application domain, timers are still pending, and that breaks or destabilises the run. Teardown should leave nothing running and restore any global networking settings it touched.

Right now the constructor starts `Server.Run` on a background thread held only in a local variable, so nothing can join it later. `Serve` and the "nothing answers" test each assign a fresh `WebProxy` to `WebRequest.DefaultWebProxy`. `Dispose` calls `Server.Stop()` and deletes the folder. Mono keeps a `ServicePoint` for each host and proxy pair the update request uses. While that point is alive it holds idle timers, and by default it takes a long time to expire. Both the server thread and those timers can outlive the test class, and an application domain must not be unloaded while they are still running.

My plan has three parts. I keep the serving thread in a field so `Dispose` can join it after stopping the server. I lower `ServicePointManager.MaxServicePointIdleTime` in the constructor to a small value, 10, so points expire quickly, and I save the original value so `Dispose` can restore it, since it is process-wide. Finally `Dispose` has to wait until the points are actually gone. Sleeping for a fixed time would be fragile. Instead, whenever a test installs a proxy, I look up the point through `FindServicePoint` for a fixed update host Uri and that proxy, and record a check that is true once a fresh lookup no longer returns the same object. That means Mono has dropped and replaced it. To put this in one place, both proxy-setting sites go through a single helper. `Dispose` then polls all the checks through the existing `DirectoryTest.Pump`, which I believe repeats a condition until it holds. I still need to confirm that it gives up after a reasonable time.

There are some edge cases. The host Uri I use has to match the scheme and host the update check really requests; otherwise I would be watching the wrong point. I should check the URL in `Core`. The lookup itself creates the point if it does not exist yet, which is harmless, because it expires the same way. The closed-port test never gets an answer, but its point is still created and must still be released. Restoring the idle time has to happen after the wait, not before, or the wait could run out.

As for tests, the existing assertions stay the same. What this protects is that the whole run completes and the domain unloads cleanly, with teardown finishing promptly rather than hanging.